The layer list in the 3D view finds its enclosing containers in two places: the DockPanel when committing a renamed layer, and the properties ItemsControl when editing layer properties. These lookups lean on helpers from two different libraries, one of them Syncfusion's. We want them on one shared visual-tree helper that the rest of our raster UI already uses, with the same behaviour, so the code does not depend on mismatched third-party utilities.

Today the rename handler calls ControlExtension.FindParent<DockPanel>(fe) to reach the layer template's DockPanel and read its LayerViewModel. The property editor uses VisualTreeHelperEx.FindVisualAncestorByType<ItemsControl>(fe) to find the properties list whose DataContext is the layer view model. I am moving both to TeltaTro.RasterEngine.UI.Controls.MIRasterVisualTreeHelper.FindParent<T>, written out fully qualified. The other option, importing the namespace, could clash with names already imported from Syncfusion.Windows.Shared and the other usings. For the same reason I am aliasing SelectionChangedEventArgs to the System.Windows.Controls type, so the name resolves to one type only. Other files are doing the same.

I need to confirm that FindParent returns the nearest ancestor of the given type, and what it returns when there is none. The rename path dereferences DataContext without a null check, so a missing DockPanel would still throw. The ItemsControl path checks for null, and the direct cast still throws if a different ItemsControl is found first. A test should rename a layer, try a blank name to confirm the old one comes back, and edit a property through the ItemsControl path.